Production buildings keep producing while they are meant to be idle. When a marauder walks into a mill, the mill switches to "StopWorking", but its production progress keeps going. A building should only make progress while its object is in one of the states where it actually works, and resume when it returns to such a state.

A second problem: a unit whose body and shadow sprites sit on child objects is not depth-sorted properly by its Y-sorter, and it probably throws when the root has no renderer. Every sprite of the unit should get the Y-based sorting order, with no exceptions.

Today the producer's Update only checks whether the level has started. Nothing ties it to the state of its own LevelObject. The marauder moves the mill into "StopWorking", and the J50 test only checks the state name, so production keeps running and no test notices. The existing J50 setup builds a level object in "Work" through Lo and never attaches a producer, so it cannot see the leak.

I want each producer to carry its own list of working states (`_workingStates`) and to advance only while `GetComponent<LevelObject>().CurrentStateName` is in that list. I considered two other fixes. One is to special-case "StopWorking" inside the producer. The other is to have the marauder disable the component. Both put knowledge of one state or one caller into the wrong place. A list set up in the scene also covers other non-working states, such as debuffed or broken ones, without further code changes.

This raises the requirements on a producer. It now needs a LevelObject on the same GameObject and a non-null list, or Update fails. Every test that used `Scene.Make<ObjectProducerComponent>` on a bare object has to change: the debuff test on "Mill" and the lucky-spawn/pallet test on "Mine". The level scene builder's Mine also needs a LevelObject in "Work" and the matching list. To keep the tests short, I'll add a `Producer(at, fields...)` helper. It reuses Lo to create a "Work" level object, either on an existing GameObject or on a new named one, then adds the producer with `_workingStates` set to just "Work" on top of the given fields. The debuff test still reads progress after a second of running, and with the object in "Work" the new gate should not change what it sees.

J50 now needs to pin down the behaviour and not only the state name. I'll call `Scene.RunningLevel()` so that `level.Started` is true; otherwise progress would stand still for the wrong reason. I'll put the producer on the mill collider's object with a 10-second production time and take the state from that object's LevelObject. After the trigger enter, the state is "StopWorking", and progress must not move over one second of running. After the trigger exit and another second, the state is "Work" again and progress must be greater than the value at the stop. Both assertions are needed: the first catches the original leak, and the second catches a producer that never resumes.

The Y-sorter part comes from the HolableUnit/MaskSwitcher test. The unit's sprites really live on "Body" and "Shadow" children, and the root SpriteRenderer in the test only hid that. `SimpleYSorter.Update` calls `GetComponent<Renderer>()` on the root. Without a root renderer that is probably null and throws every frame. With one, the children never get sorted. The sorter should collect the child renderers once in Awake and set all their sorting orders. The test then drops the root renderer and creates body and shadow first so it can pass them in. It also moves the MaskSwitcher onto the body sprite and checks mask interaction there.

At the end of that test, after the shadow is reparented back to the unit, I'll run one more frame. I'll assert that the shadow's sortingOrder is 0, which is what the sorter should compute at the unit's position, and that no log starts with "Exception". That covers both the missing child sorting and the crash.